When a list feature's timer job runs and finds the feature missing or inactive, it skips the work and never disposes the SPWeb and SPSite it opened. The same happens when the job itself throws. These objects should be released on every path, so that scheduled runs stop leaking SharePoint objects.

Execute(Guid) calls OpenListFeature, which hands back a web and a site through out parameters. TryDisposeWeb and TryDisposeSite are only called inside the branch where the feature is non-null and active, after Execute(targetInstanceId, baseFeature) returns. So an inactive feature leaves both open. An exception thrown from Register or from the overridden Execute leaves them open too. I will wrap the active-check block in try/finally and move the disposal into finally. I prefer that to adding disposal to an else branch, because it also covers the throw path.

The tracker's OpenListFeature may already dispose them when the feature is null. The Try helpers probably tolerate that, but this still needs a look. The comment saying the objects are not disposed must change. The work-item job and the email receiver follow the same pattern and need the same fix.